The UI wrapper scripts identify frames to the frame manager in several different ways. Some use the UIFrameType EUIFT_ values, some cast GUIFrame.ID constants to int, and others use GFrameType GFT_ values. The result is hard to follow, easy to get wrong, and blocks retiring the older schemes. The alliance red-bag open wrapper should refer to every frame it opens or closes through the one shared frame identifier set that the other wrappers are moving to. Each open, close and gift-list dismissal should keep its current behaviour.

Today AllianceredbagopenFrameWrapper passes LittleEmpire2.GameLogic.UI.UIFrameType.EUIFT_* values to GUIFrameMgr.Active and DeActive. The close handler and both branches of the open response use EUIFT_AllianceredbagopenFrame. The gain branch opens EUIFT_RedPacketGetFrame after copying the packet into RedPacketGetFrame.Instance.AlliancePacket. Every successful response ends by closing EUIFT_AllianceRedPacketGetFrame, the gift list. The sent, pin, crusade and loot-fragment wrappers are being moved onto GUIFrameID, so this file needs the same treatment or it keeps the old enum alive. A thin translation layer would be less work, but it would leave several vocabularies in place, so I am replacing the references directly with GUIFrameID.AllianceredbagopenFrame and GUIFrameID.RedPacketGetFrame.

The awkward case is the gift-list close. The sent wrapper maps EUIFT_AllianceRedPacketGetFrame to GUIFrameID.RedPacketGetFrame, and I follow it so both files agree. In this file, though, the gain branch activates GUIFrameID.RedPacketGetFrame and then the trailing call deactivates that same id. If they resolve to the same frame, the reward frame could close right after it opens. I need to check the GUIFrameID definitions and what frame this id actually refers to before trusting the mapping. I should not assume the old alliance gift list and the reward frame are one screen. The Active and DeActive overloads also need a look, since this file passes the enum directly while the crusade wrapper casts to int.

A test should cover both mojoGain paths. When mojoGain is greater than zero, the open frame closes, AlliancePacket is set, and the reward frame remains visible after the handler returns. When mojoGain is zero or less, the toast shows and the open frame closes. In both paths the alliance gift list should no longer be active. OnCloseAllianceRedbagOpen should close only the open frame.